In the procedure-reading code, the lambda that turns each XML item into a procedure element holds the new element in a variable named `e`. That name reads like an exception or event argument, and it makes the duplicate-name check and the error trace harder to follow at a glance. Give the local a descriptive name so the parsing logic is easier to read and review. Behaviour, tracing and results must stay exactly as they are.

The lambda reads the progress text resource and falls back to `VMxProgressTextEnum.None` when the key cannot be parsed. It then builds a `VMxXmlProcedureElement` in a local called `e` and fills in `Name`, `SuspendScheduling`, `EnableProgress`, `ProgressText` and `Actions` from the item's attributes and inner XML. If `vcProcedures` already contains that name, it traces an error and returns false. Otherwise it adds the element and returns true. The only thing wrong is the name: `e` carries no meaning, and in C# it usually stands for an exception or event args, so a reader has to stop and check.

I am renaming it to `procedure`, the domain term already used in the trace message and in `vcProcedures`. I am not tidying anything else nearby. That would mean switching to an object initializer or changing the code that ignores the success flag from `ReadActionListFromXmlString`, which keeps only its `.Value`. A pure rename keeps the change small and reviewable and leaves behaviour untouched. I am not renaming `item` or the outer `vcProcedures` either. I need to confirm that `procedure` does not clash with a variable in an enclosing scope, because C# rejects a lambda local that shadows one, and the compiler will catch that.

No other code changes. The duplicate-name path, the trace format string and its argument, the dictionary key and the returned `VCResult` all stay the same. Existing tests of the procedure reader should pass without change. If coverage is thin, a test that reads two procedures with the same name and expects `succeeded` to be false with only the first one stored would pin down the behaviour this rename must keep.